The test suite still carries the job numbering of a planning document, JOBS.md. The metamodel tests are named Job1_, Job2_ and Job3_, a header comment says which jobs the class covers, and one test registers its diagram under "ShopJob3". The other test classes use "// Job N" markers in the same way. These numbers mean nothing to anyone without that document, and they will go stale whenever it changes. The tests should be named and described only by what they check, with no reference to JOBS.md.

In MetamodelTests, the class comment opens with "Jobs 1-3 of JOBS.md". The three facts are Job1_BuildsAMetamodelAndReadsItBack, Job2_QueriesAMetamodel and Job3_RegistersAndFindsMetamodelsByName. The registration test stores the Shop diagram in MetaDepository under "ShopJob3", locates it by that name, removes it, and then expects LocateDiagram to throw ArgumentException. The part after each prefix already says what the test checks, so the prefixes only point to a document a reader may not have. I drop the prefixes, keep the rest of each method name, and reword the class comment to describe what the class covers. I am not renaming the tests to something new.

The "ShopJob3" key follows the same numbering, so it changes too. I use "RegisteredShop" for every StoreDiagram, LocateDiagram and RemoveDiagram call that used "ShopJob3", so that store, lookup, removal and the final throw all use the same key. One thing needs care: MetaDepository is probably shared across the test run. The new key must not clash with a name another test registers, for example the "Uml" diagram that this test also looks up. "RegisteredShop" is distinct from "Uml", and I should check that no other test registers it.

The same cleanup belongs in the companion classes. DataNetworkTests and ObjectTests have "// Job N" markers on their [Fact] attributes and job lists in their header comments, and UmlNavigationTests starts its comment with "Job 2 of JOBS.md". Those comments become plain descriptions. No assertion changes beyond the diagram key, so the existing tests stay valid as they are, and renaming methods only changes the names the runner reports.